The test helper Dig sometimes holds and taps a block that the player cannot actually reach from the camera. Another block can sit between the camera and the chosen block, so the input lands on the wrong block and the interface tests become flaky. Dig should only pick a dirt or stone block that the camera's view hits first.

Today Dig collects every BlockContainer in the current mine and builds a set of their positions. It then takes the highest visible block with ObjectID at most 2, accepting it when its z is 0 or when no block occupies the position one unit toward negative z. That test only looks one cell straight along the world forward axis. The camera probably looks at the mine from an angle, so a block can pass the check while a neighbour above or beside it still covers its screen point. The hold and tap then hit the neighbour.

Instead of guessing occlusion from grid offsets, I ask the physics scene directly. For each candidate I project its position to screen space with Camera.main, cast a ray through that point, and accept the block only if the first hit is its own transform. This matches what the tap actually hits and makes the position set unnecessary. It does assume each block has a collider that the ray can hit. If no candidate passes, First still throws, as it does now. The seed and the hold, wait and tap commands stay the same. A test should check that the block Dig picks is the one that breaks.